When a loyalty card master is saved, its point slabs are not stored as slab rows. Each slab is sent through the card-type save query instead of a slab-detail insert. Saving a card should write its slab details (from/to amount, per amount, points earned) correctly.

In the loyalty card save path, the loop over info.PointsAndDiscountInfo.SlabDetail builds a SetDataInfo for each slab. Its parameters are a new Guid, the card's CommonInfo.ID and the slab amounts. But it uses LANRERIASetQuerySubType.SaveCardType, so the slab values get formatted into the card-type query, which expects different columns. The fix is to point these rows at SaveCardTypeDetail, which inserts into MstCardTypeDetail with ID, CardTypeID, FromAmount, ToAmount, PerAmount and PointsEarn. That order matches the parameters the loop already passes. I keep the parameter list as it is and only change the subtype.

The query table also needs the new subtypes registered, and probably the enum entries too. The slab comment says the card type's slabs go first, meaning DeleteCardTypeDetails clears existing rows by CardTypeID. Whether this save path already queues that delete before the loop still needs a look; otherwise resaving would duplicate slabs. A test should save a card with several slabs and check that MstCardTypeDetail holds exactly those rows, linked to the card ID, after both a first save and a resave.